On the stock-count form, typing a quantity that is not a whole number, such as 1.5, leaves the line total at whatever it was before. The save then stores the entry with a stale total. Also, when an existing row for the same barcode cannot be merged, a second row is added beside it. Non-integer quantities should be refused, and a failed merge should fail the save.

Right now the quantity handler computes the total as int.Parse of txtNum times the price. When the parse throws, the catch is empty, so lblMoney keeps the total from the last valid entry. The save trusts that label, so "1.5" gets stored with the total for "1". My fix is to set lblMoney to "0" in that catch. The save probably already refuses a zero total with "请确认盘点信息", and this reuses that check instead of adding a separate validation path. The merge step has the same kind of fault: when updating an existing checkpd row throws, the catch swallows the error and the code falls through to the insert, leaving two rows. I'll close the connection and rethrow there. I expect the outer handler to report "添加失败!", but I still need to check that.

The test should type "1" and then "1.5" so that a stale total would exist, save, and expect the refusal status. For the merge case, I'll insert a stored row whose quantity is "1.5", which probably breaks the integer merge. Then I'll save quantity 2 and assert the failure status and that the count stays at 1.